The channel delete buttons crash when a row's LCN box holds text that is not a whole number, such as letters or a value too large for an int. The exception escapes the click handler after the "deleting" flag has been set, so the flag stays stuck and the form no longer behaves normally afterwards. A bad LCN should cancel the delete cleanly: nothing sent, no rows moved, and the status flags back to idle. Empty and numeric LCN values should work as they do now. This applies to every row's delete handler, not just one.

Each delete handler in this file, for rows 9 through 13 of `Lcn_tam_liste`, follows the same steps. It reads the receiver and slot from `receiver_kanal_sirasi` and sets `kanal_siliniyor = 1`. If the LCN box is not empty, it converts the text with `Convert.ToInt32` into `lcn_no`. Then, if a modulator is selected, it sends the "2001SIL" command with a five-digit channel and a three-digit LCN, and either way it edits the rows locally. The existing comment says non-numeric text makes the conversion throw before anything is sent or changed. That is true, but it is not harmless.

The problem is the ordering. `kanal_siliniyor` is already 1 when the throw happens, and nothing clears it on that path. A comment in a sibling file says this flag keeps checkbox data from being sent during keep-alive, so a stuck 1 probably suppresses those sends until something else resets it. `yayin_araniyor` is probably in the same position. I haven't confirmed where it is set to 1, so that still needs a look. Either way, the cleanup that would normally run near the end of the method never runs. Overflow has the same effect, because `Convert.ToInt32` throws `OverflowException` for digits beyond int range.

The code suggests a few fixes. Wrapping the conversion in try/catch would work, but it is heavier than needed for a plain validation check. Falling back to 0 on bad input is the pattern the empty-box case already uses. But that would send a real delete command with an LCN the operator never typed. Validating in the TextBox itself would touch far more code. Instead I'll use `int.TryParse` in the same condition. On failure the handler resets `kanal_siliniyor` and `yayin_araniyor` to 0 and returns. It stays a single line per handler, matching how repetitive these handlers already are, and it exits before `Send` and before any row is shifted.

On edge cases: the empty check stays first, so an empty box still skips parsing and behaves exactly as before. `int.TryParse(string, out int)` uses the current culture with integer number styles, like `Convert.ToInt32`. Input `Convert` accepted therefore still parses the same way, including surrounding whitespace and a leading sign. Values that used to throw now end the handler quietly. TryParse writes 0 to the out variable on failure, but nothing reads it because we return. Operators get no message about why nothing happened, which is worth noting but goes beyond the crash.

The same handler pattern exists in other files, with `lcn_no`, `lcn_numarasi_` and `LCN` as the target, so each needs the identical change. One form needs care. Where the original has `if (...) LCN = ...; else LCN = 0;`, putting a nested `if` directly under the outer one would let the `else` bind to the inner `if`. That would reset LCN on a successful parse. Those need braces around the inner statement. Where there is no `else`, the unbraced nested `if` is fine. The comments that mention `Convert` throwing should be reworded to say the handler ends.

For tests, I'd pin down three cases. Non-numeric text, for example "abc" or a long digit string, should produce no exception and no `Send` call, leave the rows unchanged, and leave both flags at 0. An empty box should still send an LCN field of "000". A numeric LCN should produce the same command string as before; the existing comment's example is receiver 1, modulator 2, channel 345, LCN 7 giving "2001SIL 1200345007".